On the add-user page, the search stops working after a single failed lookup. If the device is offline, or the user fetch fails, typing more characters never starts a new search. Also, removing one of several picked user tiles should keep the current search hits listed, each user once. Both break the flow of picking users.

isSearchedValue is set when txtUser reaches three characters and blocks further searches until it is cleared. SetUserList clears it, but GetUsers has two other exits. One is the branch that alerts "There was a problem connecting". The other is the catch that alerts "Cannot fetch the data now". Both reset TapCount and IsLoading but leave isSearchedValue true, so the page never searches again. I clear the flag on both exits, next to the TapCount reset, rather than moving it into a finally. That way the success path keeps relying on SetUserList, and the comment above the check should name these paths too.

When a picked tile is removed, the non-empty branch rebinds listUsers to userList, which probably is not the current set of hits. I bind it to profileViewModel.UserInfoList, grouped by UserId and taking the first of each, so the same user never appears twice. The empty branch still hides stkListUsers, and IsSelectedUsersVisible still runs afterwards. A test should pick several hits, remove one tile, and check that the remaining hits are still listed.